Google Pay's add-card service still raises a completion event, reporting ProvisionSuccess or ProvisionFailed, that the app probably never listens to. Only the start-up tests subscribe to it. The service should do one job: register the new token with the server when the flow succeeds, and do nothing when it is cancelled or fails. Separately, a Samsung Pay "not supported" answer should report Failed, not NotSupported. The start-up tests should check what actually reaches the server and the capture service, not the dropped event. They should also expect Failed for that Samsung Pay case.

Today GooglePayService exposes a ProvisionCompleted event. ProvisonFailed raises it with ProvisionFailed. ProvisionSuccess first posts an AddToken request through the card service and then raises it with ProvisionSuccess. In the start-up tests, the Job3 theory subscribes to this event for request code 3323 and waits up to ten seconds for a status. The push-tokenize test captures the event's value and asserts ProvisionFailed after a cancelled answer. As far as I can tell, these tests are the only listeners, so the event mostly exists to be observed by tests. I drop it and make ProvisonFailed a no-op. A cancelled or failed flow leaves no token to register, so it has nothing else to do.

With the event gone, the tests have to observe what still matters. For 3323 with Result.Ok, the visible effect is the POST to /v2/wallet/tokens carrying the issuer token id. For 3323 with Result.Canceled, the visible effect is that no such request is made. The theory's expected column becomes null for both 3323 rows, because no capture result exists there. It keeps "Success" and "Cancel" for 23343, where the capture service's result status is still compared. I derive tokenPosted from requestCode being 3323 and the result being Ok. In that case I await s.Server.WaitForRequests(1), since the post runs asynchronously after the looper drains.

I also tighten the request match to the pair of method and path, so it requires POST and the /v2/wallet/tokens path. That keeps a later GET or PUT on the same path from satisfying the assertion. The body check for "token-3" stays.

One edge case is the cancelled 3323 row. I don't wait there, because nothing should arrive, and waiting for a request would just hang until timeout. Asserting false right after RunPending assumes the failure path is synchronous. With ProvisonFailed now empty, that holds. Another edge case is a request that arrives late on the Ok path. The explicit wait covers that. It is better than the earlier ten-second wait on the event, which measured the event rather than the server.

In the push-tokenize test, the outcome variable and its final assertion go away. The request-shape assertions on the opaque payment card, network, provider, display name, last digits and address still carry the test. The test file then no longer needs the ValvaLor.Core.Services using, because nothing in it names GooglePayService directly any more.

The wallet status test changes its first expected value from NotSupported to Failed. The Samsung Pay status callback drops its SpayNotSupported case, so that code probably now lands in the same branch as other unhandled statuses. I should check that the default branch really sets Failed and doesn't leave the task unset. Callers may treat NotSupported specially, so I need to look at whether anything still switches on WalletStatus.NotSupported. The other values in that tuple stay as they were: the lookup status Success, ProvisionFailed after a failed add, and ApiError false, along with the single PUT to /v2/wallet/provisionevvilinservice carrying CardId 42. The tests should pin down three things: the token post appears exactly when Google Pay returns Ok, the capture service still gets Success or Cancel, and Samsung Pay's not-supported answer surfaces as Failed.